In the transfer dialog, if a source or destination location was already set, for example by the lock, and the user then types a different name, pressing OK ignores the typed name. The location the user typed is the one that should be used.

Right now btnOK_Clicked looks up the source location by the text in txtSrcLocation only when mDebitLocation is null. It does the same for the destination, using txtDstLocation and mCreditLocation. When something earlier has filled these fields, probably the lock, an edit the user makes to the text box is silently ignored and the old location goes into the operation. I'm widening each condition so the lookup also runs when the stored location's Name differs from the trimmed text. Clearing the fields on every text change would be another route, but that hooks into editing events I'd need to look over, so comparing at OK time keeps the change local.

A name with no match still keeps the dialog open through the existing null branch. Because the comparison trims the text, extra whitespace around an unchanged name does not trigger a new lookup. It is exact and case-sensitive, so a difference only in case forces a new GetByName, which is harmless if the cache lookup accepts it. Tests should cover three things: a preset location followed by a typed different valid name resolves to the new one, a typed unknown name keeps the dialog open, and leaving the preset name untouched keeps the original object.